When the car is standing still, the dashboard gauge on the main screen does not show the speed text it should. After a fix with speed zero, the gauge ought to read the unit, the "AVG" label and zeros (in US English, "mph AVG 0 0"), but the zero values never show up. The text only appears once the car moves and the rounded speed changes. A driver who opens the app while parked should see a sensible reading straight away, not a gauge with missing numbers. The main-screen test should also cover this parked start.

The formatting code in the view model decides whether a new value needs fresh display text. In the branch that applies when no extra precision is needed, it only formats the value with "F0" and sets `changed` when the rounded new value differs from the rounded old value by more than `EPSILON`. Otherwise it leaves `formatted` alone. That works while the car drives and the whole number keeps moving. It breaks when the value stays at the same whole number but the method has already decided, through some earlier condition, that the text must be refreshed.

The parked start is the clearest case. The old value and the new value are both zero, so the difference check fails. If `changed` was already set earlier in the method, probably because there is no text yet or because something else about the display shifted, the method reports a change but hands back no formatted string. That would explain why the zeros never reach the gauge until the speed moves off zero. I still need to check where `changed` first becomes true in this method to be sure of the exact trigger. Either way, the rule that a reported change must come with a formatted value is broken in this branch.

The smallest sound fix is to let this branch format whenever `changed` is already true, as well as when the rounded values differ. Formatting again with "F0" when the text would come out the same costs nothing. Setting `changed = true` again is harmless. One alternative is to seed the old value with something like NaN so the first comparison always fails, but that only fixes startup and would leak an odd sentinel into the precision branch. Another is to special-case zero, which misses any other whole number that hits the same path. Widening the condition covers every case where the method has already committed to an update.

On edge cases, the precision branch above is untouched. I only need to make sure that widening the condition does not start producing text where callers expect "no change". It doesn't, because the branch only runs more often when `changed` is already true. Negative or tiny values round the same way as before, so the output text for a real rounded change is identical.

The main-screen test currently starts by replaying a track and takes its first "screen" snapshot while driving. I want it to begin parked instead. After granting permissions and picking the cameras file, it should send a fix at 52.52, 13.395 with speed 0 and heading 90, wait, send the same fix again, and take a screen snapshot. It should assert that the gauge reads "mph AVG 0 0". Only then does it play drive.txt. This extra snapshot moves every later "screen" step index up by one: the driving gauge, the centre-cross distance, the zoom indicator, the dashboard, and the HUD, status, settings and about activities. I also need to update the summary comment to say the car is parked first.

The test should pin down the exact parked gauge text, so a missing value fails loudly. It should also keep the driving assertion that the gauge matches "mph AVG" followed by a number and 31, to show the normal path still updates. The map step indices do not change, because the parked part adds no "map" command.